The test helper that answers modal dialogs ignores a message box that no queued answer expects. The box stays open on top, the UI under test blocks, and the test hangs until it times out. It gives no clue which message appeared. An unexpected message box should instead fail the test with its text and be closed, so the run can go on.

Today Timer_Tick looks for the top modal, visible form. It returns without acting when no steps are queued, when there is no such form, when the form is lastAnswered, or when the form's type name differs from the type at the head of the queue. So a MessageBoxForm that nobody queued an answer for just sits there. Since a message box is modal, the code that raised it never resumes, and the test waits for ever. I want to catch that case early. When the top form is a MessageBoxForm and the queue is empty, or its head is not "MessageBoxForm", I add an exception to Failures carrying the box's text and close the box with BeginInvoke so the caller returns. I also mark the box as lastAnswered so the next tick does not report it twice.

I limit this to message boxes rather than every unexpected modal form. Other dialogs may open on purpose before their answers are queued, while a stray message box is almost always an error report. To get the text I read the msgbox_text field before this check, so that lookup moves up. The existing match path then proceeds as before. A test should show that an unqueued message box fails with its text in the failure and that the flow continues.